In the bar chart, the horizontal grid lines do not line up with the bars. The bottom grid line sits 40 px above where the bars start. The axis labels then read against the wrong scale. The grid needs to match the bar scale so the values can be read correctly.

Today the loop over i = 1..5 places each grid line at 30 + i·(height − 140)/5. At i = 5 that comes to height − 110. The bars stand on a baseline at height − 70 and use a plot height of height − 140. So the grid runs from height − 110 up toward 30 + (height − 140)/5, while the bars run from height − 70 up to 70. The whole grid is shifted 40 px upward relative to the bars, and each gridline value is misplaced by the same amount.

I'll compute y from the bars' own baseline instead: height − 70 − (5 − i)·(height − 140)/5. With this, i = 5 (value 0) lands exactly on the bar baseline, and i = 1 lands one fifth of the plot height below the top of the bar range. I'm not just changing the constant 30 to 70, because tying y to the bar baseline makes the link explicit and documents it in the comment. The axis labels probably use the same y, so they should follow, but that needs a look. A test should check that the i = 5 line's y equals the bar baseline, and that the top of a bar at four fifths of full scale meets the topmost line.